The truck body collision sound in the delayed-explosion code can play louder than full volume. When the chassis is moving fast with negative velocity components, the computed volume exceeds 1. The volume should always stay between 0 and 1, whatever the direction of travel.

Right now the volume passed to playSoundID for SFX_TruckBodyCollision is Mathf.Abs(Mathf.Min(1, Mathf.Max(vx, vy) * 0.09f)), using mChassisRB's velocity. The cap is applied before the sign is removed. A large positive product is clamped to 1, but a large negative one passes through Min unchanged, and Abs then turns it into a volume above 1. For example, velocity (-20, -20) gives -1.8, which becomes 1.8.

The fix is to swap the order: take the absolute value first, then cap at 1. This keeps results for products between -1 and 1 exactly as they are, so 5 still gives 0.45, and large positive products still clamp to 1. I am not changing the 0.09 factor or which velocity component gets chosen, and the comment is updated to match the new order. A test should check that (5, 0) gives 0.45 and that (-20, -20) now gives 1 instead of 1.8. The temporary pitch change around this call stays the same.